The HttpContext extension helpers that read request headers carry some clutter: redundant explicit casts when copying the Lang and Token headers, and an unused local in the device-info helper. This should be tidied so the code reads cleanly and stops raising warnings, without changing behaviour.

GetHeaderInfo reads Request.Headers["Lang"] and ["Token"] and casts each with (string) before assigning it to ApiHeaderInfo. The indexer returns StringValues, which already converts implicitly to string. The explicit cast calls that same conversion, so it only adds noise. This relies on Lang and Token being string properties, which I still need to confirm on ApiHeaderInfo; if so, dropping the casts compiles to the same call. A missing header, or one with several values, therefore converts exactly as it does now. In GetUserDeviceInfo, the local req is assigned from context.Request and never used, because the body reads context.Request.Headers["User-Agent"] directly.

I am not switching to TryGetValue or rewriting the parsing. That would change how absent headers are handled, and this is meant to be a pure tidy-up. A quick test should check that Lang and Token are copied verbatim and that a missing header gives the same result as before.